The main window has no way to search the federal registry over the web. The web-search form is used only by the settings dialog, to check the connection to the configured address. Users who want to find a federal document and save a link to it cannot get to that search from the program.

Please add an entry to the Documents menu, next to "Открыть на портале", that opens the web search as a dialog. It should use the configured web-search address and, when enabled, the configured proxy including its login and password.

Right now the Documents menu goes territory cards, search, new card, open in Word, status, open on portal, then a separator before delete, trash and restore. Nothing there reaches WebSearchForm. The only place that builds one is checkWebSearch in the settings code. It creates the form, sets a WebProxy from proxyAdress when useProxyForWebLinks is on, and calls checkConnection. It never passes proxyLogin or proxyPassword. A user behind an authenticating proxy would probably get a connection check that does not match what a real search needs.

Rather than copy that construction into a second place, I want one internal static factory on MainForm, newWebSearchForm. It reads ProgrammSettings, creates the form and attaches the proxy only when useProxyForWebLinks is set. It adds NetworkCredential only when proxyLogin is not empty. checkWebSearch then becomes a single call to that factory, and its ArmForm.UI using can go. With one factory, the settings check, the menu command and the tests all build the form the same way. A test can also get a configured form without clicking through the menu.

In the designer part I declare miWebSearch, labelled "Веб-поиск в федеральном регистре...". I put it right after miPortal in the Documents AddRange, before the separator, so it sits with the other commands that reach outside the program. I also wire its Click to miWebSearch_Click. The field can stay private since only the form uses it. The handler runs inside the existing run wrapper, like the other menu commands, so errors are handled the same way. It creates the form in a using block, calls setServerAdress with webSearchAdress and shows it modally with the main window as owner. The form is therefore disposed when closed. The ellipsis in the label marks that a dialog follows.

Tests should run against a local stub of the registry service with a known data file. They should pin down a few things. checkConnection reports the document count. The registry and region lists fill in, with choosing a federal district narrowing the regions. A search by part of a name within a date range returns only the rows that match on both. A second test should check that saving a stored link works once and is refused the second time. The tests turn the proxy off, so the credential branch probably still needs a look by hand.